The event dispatcher in the TeldeVio namespace builds every exception message by passing a fixed Chinese string through string.Format together with an empty argument array. None of these messages has any placeholders, so the formatting step does nothing. It only adds noise, and it costs a little on paths that are already failing. The messages should be passed directly to the exception. The text a caller sees when adding, removing or broadcasting fails must stay exactly the same. This is a readability cleanup, and no behaviour should change.

Every failure path in this class works the same way. That covers adding a listener with a mismatched delegate type, the three removal failures (different type, empty event, missing event code) and the broadcast overloads that hit a key registered with a different signature. In each one the code throws a plain Exception whose message comes from string.Format(literal, Array.Empty<object>()). None of the literals contains braces, so string.Format returns the literal unchanged. The call only costs an extra allocation path and looks as if there ought to be arguments. That is probably why it reads as odd to anyone maintaining the file.

I'll replace each call with the literal itself: "尝试添加事件失败", "移除失败，对应事件不同", "移除失败，对应事件为空", "移除失败，事件码为空", and "广播事件错误，对应事件为空" in each broadcast overload. I'm keeping plain Exception instead of switching to a more specific type such as InvalidOperationException. A different type would change what callers catch, and this cleanup should not do that. I'm also not interpolating the event code or the delegate types into the messages. That would be useful, but it changes the observable text and deserves its own decision. The one real edge case with string.Format is braces in the text, which would make the call throw a FormatException. None of these strings contains a brace, so the messages stay byte-for-byte identical.

No other file needs to change, but I still want to search the rest of the project for the same string.Format pattern. The existing comment explaining that the broadcast exception also fires on a signature mismatch, not only on an empty event, still holds and stays as it is. A test should trigger each failure path and assert the exception type is Exception with exactly these message texts. That pins down that the cleanup changed nothing observable.